The Cleaner Groups master form has a header that does not look like a header. Its title panel is a small transparent 174×36 box floating at (12, 50), with grey 10pt text and a 24×24 close image beside it. The form has no visible title bar, and 50 pixels at the top go unused. The other master screens, such as Supplier / Contractor and BOM Filters, are moving to a common look: a full-width coloured title strip at the very top with bold white text and a close button on the right. Cleaner Groups should match them, and the space freed up should go to the content.

Right now `pnlTitle` sits at (12, 50) with a transparent background and a size of 174×36. It holds `lblTitle`, set in Calibri 10pt grey (65, 65, 65) at (3, 3) and 125 wide, and `imgClose` at (136, 3), 24×24. Below it, `lblSiteCode` and `drpSiteCode` sit at y = 90, and `grdCleanerGroups` starts at y = 124 with a size of 480×336. The panel carries the `pnlTitle_MouseDown` handler, so it is meant to be the drag handle for the window. As a small transparent box, though, it reads more like a caption than a title bar, and the form has no clear top edge.

The fix is to make the panel a real title strip. I'll move it to (0, 0), size it 520×30 and fill it with the orange (241, 90, 35) the other master forms are also getting. I'll anchor it Top | Left | Right so it follows the form's width if the form is ever resized. The label becomes Calibri 12pt bold in white at (6, 4), widened to 470 so longer titles don't clip. The close image shrinks to 20×20, moves to (490, 5), gets Top | Right anchoring so it stays pinned to the right edge, and shows a hand cursor so it reads as clickable. These values mirror the sibling forms. The Supplier / Contractor and BOM Filters forms get the same treatment with panel widths of 800 and 760. Another form that also uses 520 shows this width is not unique to Cleaner Groups.

I'm setting the header up in the designer rather than adding a shared base form or a helper that styles headers at runtime. That would be neater in principle, but every master form already declares its own `pnlTitle`, `lblTitle` and `imgClose` with matching names and handlers. Keeping each form's designer self-contained keeps it editable in the designer and makes it easy to compare across forms. A shared base class is a bigger refactor than this visual fix needs.

The strip now takes y 0–30 instead of y 50–86. So I'll pull the content up by 50 pixels: `lblSiteCode` and `drpSiteCode` go to y = 40, and the grid goes to y = 74. Rather than leaving a gap at the bottom, I'll grow the grid's height from 336 to 386. Its bottom edge then stays at 460, where it was, and anything laid out below the grid, or the form's overall height, can stay as it is. The grid's left position of 12 and width of 480 stay the same.

A few things still need a look. `lblTitle` now covers almost the whole strip. A mouse-down on the label goes to the label, not the panel, so dragging by the title text may not trigger `pnlTitle_MouseDown`. Whether the label already forwards that event needs checking in the code-behind. The strip's 520 width assumes the client area is that wide, so I should confirm the form's `ClientSize` matches, or the orange bar will stop short or overflow. I should also check that `imgClose` has an image that looks right on orange at 20×20.

For testing, I'd open the form and check five things. The orange strip should span the full width at the top. The title should be readable in white. The close image should close the form and show a hand cursor. Dragging the strip should move the window. The site code row and the grid should sit directly under the strip with no leftover gap, and the grid's last row and the new-row line should still be fully visible.